Requesting an IDP account mapping with an unsupported provider type, such as GAMECENTER, never invokes the caller's handler and leaves the pending mapping type set. The same silence happens when the inner check guarding the mapping fails. Callers wait forever. Every failed path should clear state and report failure.

Today the mapping method switches on the provider string and maps values like "GOOGLE" to a RENRELIACore.RENRELIAMappingType before calling RequestMappingToAccount with this object as the listener. The default case just returns. The handler is never called, and mappingType keeps the value assigned earlier, so a later callback or retry may read a stale type. The enclosing inner if also has no else, so when its condition is false nothing reports back. Only the outermost else calls handler(false, null).

The fix is to make every exit report failure. In the default case I reset mappingType to string.Empty and call handler(false, null). I add an else on the inner if that does the same call, matching the existing outer else. I null-check the handler everywhere, as the outer branch already does. I considered throwing or logging only, but callers already expect the (false, null) failure shape, so reusing it keeps them unchanged. Tests should pin down that GAMECENTER yields exactly one false callback with mappingType empty, that the inner-condition failure path also calls back false, and that GOOGLE still starts the mapping request without calling the handler early.